The source comments in the settings form and nearby code are written in Czech. That makes the code hard to follow for contributors who don't read Czech. Translate those comments into English and keep their meaning exactly, so the documented behaviour still matches the code. Identifiers, UI names and behaviour stay unchanged.

In SettingForm, the class summary says that settings are written to Settings only on OK. The comment beside the port assignment explains that empty text means no serial reader: a blank or whitespace cbPort.Text becomes null, otherwise the trimmed text is stored. Both comments are in Czech, and I want to make them English without changing what they claim. The same treatment probably applies to neighbouring files, such as the comments in CloudOpenForm, CteniKodu and the tests.

I translate the comments and don't rename anything. Czech identifiers like cbDotykovyRezim and cbPort are names in the code and UI that the tests look up, so renaming them would break lookups. The translation must not drift from the code. "Empty" has to keep covering whitespace-only text, because the check uses IsNullOrWhiteSpace. No code changes, so the existing tests should pass unchanged, including the blank-port case that sets " " and expects no reader.